The Pong Revolution form still uses designer-default names for several controls: label1, label2, label3, label6, label7, and the timer Barra1. Barra1 actually drives the ball, not a paddle, and label2 is the player's paddle. That makes the game logic and its tests hard to read and easy to get wrong. These controls should get descriptive Italian names that say what each one is: the CPU score, the player paddle, the title, the two name labels, and the ball timer. The tests and their helper harness should keep passing with the new names, and behaviour should not change.

Right now the form keeps several controls under designer-default names. label1 holds the CPU score: it starts at "0" at (40, -30), and the x>=750 branch writes p_cpu into it. label2 is the white 8×120 bar on the right that gets moved to (680, ymov), so it is the player's paddle. label3 is visible during play. From the tests, label7 gets the player's name and label6 gets "CPU" or the second player's name. The timer called Barra1, whose handler is Barra1_Tick, is really the ball timer, because it runs the collision checks for Pallina_Futuristica. Its name suggests a paddle and is easy to confuse with La_Barra1, which is the actual left paddle.

The fix is a pure rename. label1 becomes Punteggio_CPU, to pair with the existing Punteggio_Utente. label2 becomes Barra_Player, to match Timer_Barra_Player. label3 becomes Titolo. label7 becomes Etichetta_Nome1 and label6 becomes Etichetta_Nome2, keeping the current mapping: label7 holds the first name, so it is Nome1. Barra1 becomes Timer_Pallina and its handler becomes Timer_Pallina_Tick. I am leaving label5, label8 and label9 alone for now, since I haven't settled what they represent in context. Renaming more than I can justify would just create churn.

The risk is that name strings are looked up at runtime. The test harness finds controls and handlers by string: g.L("label1"), g.T("Barra1"), g.Chiama("Barra1_Tick"). Those are probably reflection lookups on field and method names, so a missed string would fail at runtime rather than at compile time. The designer also sets each control's Name property as a string, and I want that to match the new field name, for example "Punteggio_CPU". The Tick event hookup in InitializeComponent has to point at Timer_Pallina_Tick. Any other use of the old identifiers in the form's code also needs updating: the paddle reset, the score update, and whatever the "?" pause and "$" cheat handlers touch through Barra1's Enabled and Interval. I'll search the whole project for each old name rather than trust memory.

Besides this test class, the Gioco helper also refers to the timer by string. After the intro it turns off T("Barra1") together with Timer_Barra_Player, and that string has to become "Timer_Pallina". If I forget it, T would probably throw or return null, and every game test would break before its first assertion.

I chose a rename over alternatives such as adding comments or wrapping the labels in typed properties. Comments drift out of date, and wrappers would leave the misleading field names in place for the reflection-based tests. Renaming the fields also keeps the tests reading naturally, as g.L("Punteggio_CPU") instead of g.L("label1").

For testing, every existing assertion should stay the same apart from the string it uses: the same locations (40,0), (679,216), (679,211), (40,-30), the same texts "0" and "1", the same Interval values of 100 and 1, and the same Enabled states. If they all pass under the new names, that pins down that behaviour is unchanged. A test that still uses an old name, or a designer Name string that wasn't updated, would show up immediately, which is the check I want.